Each query helper builds its query builder by passing raw quote characters to a generic QueryBuilder, so the quoting rule for Hive (and the other databases) is repeated at every use site and easy to get wrong. Each database's quoting should be defined once, under a named type.

Right now the Hive helper exposes HiveQueryBuilder as a plain QueryBuilder built with the backtick pair "`", "`". The SQL Server, MySQL, PostgreSQL, Oracle and SQLite helpers do the same thing with their own quote strings. Nothing ties a helper to the right quotes except the literal at that one spot. I'm giving each database its own small subclass of QueryBuilder in Serialization.HelperClasses. Each subclass sets its quotes in its constructor, and the Hive one uses backticks. The property becomes that subclass type. I chose this over a static factory or a table of quote constants because a named type documents the dialect and keeps the property's contract strongly typed. Callers that expect a QueryBuilder still work, since the property type is a subclass.

This file needs a using for HelperClasses. The sibling helpers and the large consumer file need the same using. There is a naming clash to watch: the property is named HiveQueryBuilder and so is its type. C# allows that, but other code that refers to the name inside these helpers probably needs a look. A test should confirm that names the Hive builder writes are wrapped in backticks, same as before, and that the parameters it holds still come through.